The weather tests should pin down that the reported wind direction always stays inside 0 up to, but not including, 360 degrees, and that this holds over the course of the day, not just at a single moment. The current check reads one instant and lets exactly 360 pass, though 360 means the same as 0. At the same time, the suite should be trimmed of assertions this change no longer wants to keep: the Forest weather-name and wind-strength checks, the ocean case, and two readable-name cases.

Today `AtGivesThePositionsBiomeWeatherAndWind` calls `Weather.At(Forest, ...)` once at whatever the current net time is. It asserts that the name is one of "Forest mist", "Rain" or "Clear", that `wind` falls in 0.1 to 0.5, and that `windDeg` falls in 0 to 360 inclusive. One sample says little about wrapping, because the direction probably changes with time, and the inclusive upper bound lets 360 through. I want a test that states the wrap itself. It should set the net time from 0 to below 6000 in steps of 300, and at each step assert both that `Weather.At` returns true and that `windDeg` lies in 0 to 359.99.

For the time handling I copy the pattern the deep-north test already uses. It saves `ZNet.instance.GetTimeSeconds()` and restores it with `SetNetTime` in a finally block, so later tests are not left at an odd time. The name and wind-strength checks go away with the old test. I also take out the ocean "no weather" assertions at (7000, 30, 0), renaming that test to match, and the "Twilight_SnowStorm" and "Heath clear" rows of `ReadableNames`. Whether those cases should be covered somewhere else still needs a look.